The protocol filter's time field accepts input like "7:30x12:45" because the time format check only looks for an hh:mm pattern somewhere in the text. Input that is not exactly "hh:mm" should fall back to "00:00". Also, if loading the protocol from the database fails, the loading indicator stays visible indefinitely. It should go away instead.

The time validation runs Regex.IsMatch on TbxUhrzeit.Text with the unanchored pattern \d\d:\d\d. Any text that merely contains two digits, a colon and two digits passes. So strings with extra characters around the time go on to the split check below, which probably assumes a clean "hh:mm". Anchoring the pattern with ^ and $ makes the reset to "00:00" catch all of these. It is a smaller change than making the split check more defensive. A test should pin down that "07:30" is kept, while "7:30x12:45", "x07:30" and "07:30x" all become "00:00".

The background thread in LoadProtokollThread opens a RichDbContextBase and fills ProtokollListe. If that throws, the thread dies and Ladeanzeige is never hidden. I will wrap the database block in a try/catch. On an exception, it hides Ladeanzeige through Dispatcher.Invoke, since the thread cannot touch the UI directly, and then returns early. That way the completion code never runs with a missing list. The error is swallowed without a message for now, which may need a look later.